The email template edit test only checks that the edited name ("Edited") shows up after a reload. It does not catch failed service calls, and it does not check that fields the edit does not send, such as the template's languages, are kept. It should do both, so that a broken save answer or lost languages make the test fail.

Right now the test opens the Email templates report, selects the "Reminder" row and edits it on the UI thread. It then calls ReloadUntil until some row's Name reads "Edited". The save's answer is the kept template as updated, and the client reads parameters from it. If reading that answer fails, the failure probably goes out through SimplifiedServiceCall.CallFailed and never reaches the test. Also, nothing checks that the languages, which the edit does not send, survive the update.

I'll subscribe a handler to CallFailed before the UI step. It records each error's base exception message. I'll unsubscribe once the reload condition is met, then assert the list is empty. That follows what the sibling test for personal info does. After that I'll assert that the "Edited" row's LanguagesString is still "All". Since the unsubscribe only runs if the reload completes, a thrown assertion could leave the handler attached, which is probably worth a look.